When a folder is copied into a target folder that already exists, a new subfolder named after it is created there. Its files and subfolders then land in the target folder itself and not in that new subfolder. The contents should go into the newly created subfolder.

Right now, when `tag_Path` already exists, the code creates a directory at `tag_Path + new_name`. It leaves `tag_Path` unchanged, though. The loop over `Directory.GetFileSystemEntries(sour_Path)` then copies each entry relative to `tag_Path`, so the contents spill into the parent target and the freshly created folder stays empty. When `tag_Path` does not exist, the code creates `tag_Path` directly, and copying into it is already correct. That is why only the existing-target case is broken.

The smallest fix is to reassign `tag_Path` to `tag_Path + new_name` before creating the directory in that branch. Everything after it then uses the right destination without my touching the loop. The alternative is to thread `new_name` into every later path build, which is noisier and easier to get wrong. The concatenation has no separator, so `tag_Path` probably ends with one already, or `new_name` starts with one. I should still check how callers build them. I'll update the comment to match.

A test should copy a folder with nested files into an existing target. It should check that everything ends up under the new subfolder, and that a non-existent target still receives the contents directly.